The upgrade-tools code carries needless clutter that makes simple decisions harder to read. Some small predicate methods store their result in a one-use local just to return it on the next line. Tidy these so each decision reads at a glance, keeping the behaviour exactly as it is. This matches the wider cleanup of redundant casts and temporaries across the codebase.

In `IsStatusOkToRelease`, I take the category from `SwuProcessHelper.GetStatusCategory`, compare it against `SwuStatusCategories.NoErrorCategory`, put the result in `isOkToRelease`, and return it. The method that decides on the VxWorks-to-Linux upgrade works the same way. It combines `device.IsDuoDevice`, the two version checks and `isThorVxworks || isUra` into `runVxWorks2LinuxUpgrade`, then returns that local. Neither local is read anywhere else. The method names already say what the value means, so the extra names add no information. I return the expressions directly.

The expressions stay the same token for token. The `!=` comparison, the `&&` and `||` grouping, and the short-circuit evaluation order are all unchanged, so the results do not change for any input. That includes statuses whose category is `NoErrorCategory` and devices that are not duo. The locals `bulkNewReleaseVersion` and `packageBuildNumber` stay, because they name the version checks usefully.

Tests should fix `IsStatusOkToRelease` for a status in each category, and the upgrade decision across the duo, version and device-type combinations. Their results must be the same before and after the cleanup.